Grenade blasts deal more damage just outside the centre than at the centre. Past one unit, the 15000/d⁴ falloff gives far more than 100 (about 185 at three units), which can exceed the intended cap. Blast damage should never exceed 100, whether the grenade is the local player's or an opponent's, and tests should cover both.

Both blast handlers, the one for the local player's grenade and the one for an opponent's, start from 100. Once the distance is above 1, they replace that value with 15000 / d⁴. That curve is far above 100 between 1 and about 3.5 units, so a near miss hits harder than a direct one. One of the comments even states d=3 gives about 185. I'll clamp with Mathf.Min against the 100 in both places. That keeps the falloff unchanged beyond roughly 3.5 units, and I'll fix the comments to match. I prefer this to moving the distance threshold to 3.5, because that threshold would be a tuned constant that could drift from the curve.

For tests, I'm adding a helper that reads the damage out of the relayed event's exportGetDamageData. The barrel test moves the player to 3 units and asserts 100. In the grenade test, an opponent joins 2.5 units to the side and throws. I then wait for the grenade to appear and vanish, and expect exactly 100 in either damage_grenade or dead_grenade, since a 100 hit may be lethal.